When an exception that was never thrown passes through the code that rebuilds stack traces, it crashes instead of producing a trace. Its own stack has no frames, so the rebuild fails. Such exceptions should still get the caller's frames appended like every other exception in the chain.

The code builds wrongFrames by passing exStackTrc.GetFrames() straight into the List<StackFrame> constructor. GetFrames returns null when the trace has no frames, which is what happens for an exception that was never thrown. The list constructor throws on a null collection, so we fail before reaching the step that appends the caller's frames. The existing comment already warns about AddRange(null). The guard on parentStack.FrameCount covers the caller side, but nothing covers the exception's own frames.

The smallest fix is to replace a null result with an empty StackFrame array at the point of construction. Then the list starts empty and the caller's frames still get appended. I'll reword the comment to name the unthrown-exception case. Since the caller's frames go onto every exception in the chain, an inner exception with no frames should end up carrying only the caller's frames. A test should build a new, unthrown exception, possibly with an inner one, and pass it through this path. It should check that no exception is raised and that the caller's frames come out.